The line-total calculations in this form declare discount, extraDiscount, afterDiscount and netAmount at the top of each branch. They are set to zero there and then overwritten a few lines later. This happens in four places, and other transaction forms do the same thing. The zero values are never read, so a reader has to check each block to be sure that no path depends on them. I would like these locals declared where they are first computed, so each calculation reads as one straight run. The results must stay exactly the same: the same chained discounts, the same rounding, and the same text written to txtTotal.

Each of the four branches does the same thing. It defaults txtDisPer and txtDisAmt to "0" when they are empty. Two of the branches first recompute txtTotal from txtMRate times txtQty, formatted with "F". Then each branch reads lineTotal from txtTotal. It takes discount as the txtDisPer percentage of lineTotal and afterDiscount as the total minus that. It takes extraDiscount as the txtDisAmt percentage of afterDiscount, and finally sets netAmount to the rounded difference, to two places. Before any of this, the four names are declared and set to 0. Every one of those zeros is overwritten unconditionally before it is read, so they carry no meaning. They only make the reader check that no early exit uses them.

The cause is just the declaration style: everything is hoisted to the top of the block. That likely came from copy-paste across the transaction forms. At least one other form declares the same names on the same line as an if statement and sets each with new decimal(0). I want the fix to be uniform: declare each variable with its first real assignment. Nothing is gained by keeping the zero defaults, because every path assigns every variable before use.

I considered pulling the repeated arithmetic into a shared helper, since it is the same block four times here and again in the other forms. That would change structure across several files and mix a behaviour-neutral tidy-up with a real refactor. For now I keep the formulas in place and only move the declarations. That keeps the expressions unchanged, including the slightly odd way afterDiscount rereads txtTotal.Text instead of using lineTotal. Keeping them unchanged makes it easy to be sure the outputs don't move.

I need to check scoping. Each set of names lives inside its own if or else block, so declaring them with initialisers at the point of use cannot clash with a sibling branch. lineTotal is already declared that way in this file. The ordering matters in the two branches that rebuild txtTotal from rate and quantity: the new declarations must stay after that assignment, so lineTotal still reads the recomputed value. Empty discount boxes are still defaulted to "0" before any Convert.ToDecimal call. Nothing changes about a non-numeric entry either: it throws in the same place it did before.

The same pattern exists in the other transaction forms, in the item-line calculation, in subgrand and in the grand-total routine. I'll apply the same declare-at-first-use treatment there. One place needs care: a local like packing is assigned before a block that may return or branch. Where a default is actually read, I keep the early declaration. So in one subgrand, packing keeps its declaration, while grossTotal, freightBase and exactTotal move down to their computations.

A test should pin down the numbers, not the layout. In the chained-discount case, 1000 with 10% then 5% should give 855.00 in txtTotal. With empty discount fields the total should pass through rounded to two places, and both fields should end up reading "0". In the branch that rebuilds from rate times quantity, txtTotal should reflect the new product before discounting. Running the same inputs through the other forms' freight and grand-total routines, before and after, should give identical strings.